When Read_orderNew fails partway through reading an order, the data reader it opened stays open, because the method never closes the shared connection. Later commands on that connection can then fail. An exception while reading should no longer leave a reader open.

Right now Read_orderNew declares its MySqlDataReader inside the try block, right after it builds the parameterised command. The connection comes from objCmp, and this method never closes cn. If anything throws after ExecuteReader, such as a conversion while mapping columns, the catch builds the "Err ~ OrderDL ~ Read_orderNew()" message and the reader stays open on that connection. MySQL allows only one open reader per connection, so the next command on cn probably fails because of this one.

I'll move the declaration of dr above the try and initialise it to null, so the catch can reach it. At the top of the catch I'll close it, but only if it is non-null and not already closed. That check covers failures before ExecuteReader and cases where the normal path already closed the reader. I'm not moving this into a finally or a using block, because I haven't confirmed how the success path hands off or closes dr. A test should force an exception after the reader opens and then check that the connection can run another command.